The screens opened from the print-range screen, the report print screen and the MT5032 settings screen, each set up the same header panel, copied from the print-range screen, and the same F1 戻る key in their own Shown handlers. Keeping the two copies in step is error-prone. They should share one setup so these screens stay consistent.

Right now mFrmRptPrint_Shown and FrmMT5032_設定_Shown each hold the same block. It initialises CntHP, copies mcntHP_NAME entries 0 through 11 from gFrmプリント範囲.CntHP, and calls mcntHP_Disp. Then it initialises CntFP, enables function slots 0 and 1, and labels slot 1 as "F1"/"戻る" in LightCoral with black text. After that block, each form adds its own keys: F3 on the print form and F12 on the settings form. A change to the header or to the back key has to be made twice, and a missed copy makes the screens drift apart.

I'll put the shared part in a public Sub in modMT5032, next to the existing colour globals. It takes the two panel controls as parameters, so each form passes its own CntHP and CntFP. The form-specific keys stay in each Shown handler, after the call, because mcntFP_Init would wipe them if they came first. Both call sites depend on gFrmプリント範囲 being set before they open. That is already true today, and I am not changing it. Any other form that copies this block probably should switch over too, but that still needs a look. A test should confirm that the header text matches the range screen and that F1, F3 and F12 still appear and work on each screen.